The "show" report's level-select rows are computed from level numbers rather than from what is on screen. A tile's row is taken as its id divided into groups of five, and the row number label shown beside each row, with its availability, is never reported. On-screen checks also test a tile's pivot instead of its visible centre, so tiles near an edge or near the window border can be misjudged. Tests need to see real on-screen rows, including each row's own number and availability, for example that "row 2 (Foreshadowed)" appears once the list is scrolled.

At present OnScreen tests gameObject.transform.position against Player.ScreenRect and against the level selector window's Collider2D. The show command groups visible LevelProgress tiles by (LevelId - 1) / 5 and prints "row N" from that arithmetic. This has two problems. A transform's origin is not always where the shape is drawn. The crown, for example, now keeps its collider at an offset from its origin. And the row label is a guess from the id, not the RowNumber object that the game draws. After a vertical scroll, the arithmetic can still name a row that the player cannot see, and it cannot say what availability that row shows.

I'll switch both checks in OnScreen to Center(gameObject), so the visible centre decides visibility. I'll group the tiles by their rounded y position, which is how they are laid out on screen, and order the rows from the top down. I'll sort tiles within a row by LevelId. For each row I find the RowNumber whose rounded y equals the row's key plus 50, because a row's number sits half a row above its tiles. I then print "row {Row} ({Availability})". If no number matches, the label falls back to plain "row". I rely on positions rather than ids because the game places rows itself and may not map ids to rows in fives. Rounding guards against small float drift. The 50 offset assumes the current tile spacing, and it will break quietly if the layout changes.

The new MenuStrip test should pin this down. After "tap Play" the report contains "row 1 (Available)". After a vertical drag, "row 1" is gone and "row 2 (Foreshadowed)" appears alongside "crown: Hidden". The tap handling for Foreshadowed tiles and the crown collider offset are changing alongside this and fit the same picture.